The millimetre-to-pixel conversion factor 25.4 is written out literally in several places: label position adjustment, print media size, and the label window's size. The same holds for the edit file extension ".wdf" in the save dialog. These values should live in one shared definition, so every conversion stays consistent and a future change happens in one place.

In this file, the item offsets apply LeftAdjust and TopAdjust. Each is multiplied by 96d and divided by a literal 25.4. The print media size is computed from LabelWidth and LabelHeight the same way. The window sizing elsewhere repeats the literal, and the save dialog hard-codes ".wdf". Nothing is wrong numerically today. The risk is drift: someone edits one copy and not the others, and preview, offsets and printed media then disagree. I'm referencing a named constant on LabelProperty, mmPerInch, because that class already owns the millimetre measurements, and the comments can keep explaining the 96/25.4 math. The extension goes to App.EditFileExtension, a field the save dialog uses from now on. That field, and any other place using ".wdf", such as filters or open dialogs, still needs a look.

Arithmetic and types must stay identical. The 96d keeps these expressions in double, and the constant should be a double equal to 25.4, so results like about 188.98 px for 50 mm don't change. Here I replace only the divisor and leave the landscape swap logic alone. A test should pin down that 50 mm converts to about 188.98 px, and that adjust offsets move items by the same amounts as before.